In the ArcGIS Desktop redlining test helper, one assertion names its types with full namespaces (Xunit.Assert, System.IO.FileNotFoundException), unlike the rest of the file. That makes it noisier to read. It should read like the surrounding code, with the test's behaviour left unchanged.

The helper creates a pane, awaits Auth.EnsureLoggedIn(), and then asserts that Host.Thrown() is a FileNotFoundException before returning the pane. It writes Xunit.Assert and System.IO.FileNotFoundException inline because neither namespace is imported at the top of the file. The fix is to add using directives for System.IO and Xunit and shorten the assertion to Assert.IsType<FileNotFoundException>. A type alias is not worth it for one call site.

Importing Xunit brings its Assert into scope. Other namespaces already imported, such as PelsaVik.Tests, might also expose an Assert type. If they do, the unqualified name becomes ambiguous and the file won't compile, so I need to check this, along with any other Assert usages elsewhere in the file. System.IO could also clash with other names, for example a type called Path or File in the PelsaVik namespaces, so that needs a build to confirm. No new test is needed. The existing tests that go through this helper should still pass, showing the same exception type is checked.